The variable holding the OVF import-spec parameters in the VCenterConnectionLayer code is named `oCisp`, an abbreviation that is unclear to anyone reading the OVF import path. It appears both where the import spec is requested and in the helper that builds the parameters (host, locale, entity name, deployment option, disk provisioning, network mapping). I want the name to say plainly what the object is, so the import flow is easier to follow and maintain. Behavior must not change at all.

Right now the method that checks the OVF descriptor path obtains an `OvfCreateImportSpecParams` from `OvfGetImportSpecParams` into a local called `oCisp`. It then passes that local, along with the descriptor, resource pool and datastore references, into the call that produces `ovfImportResult`. Inside `OvfGetImportSpecParams`, another local also named `oCisp` is created. It gets the host, the "US" locale, the entity name and an empty deployment option, meaning the OVF default. Its disk provisioning is set to "thin" or "thick" depending on `isThinProvisioning`. It also receives the network map and a null property mapping before it is returned. The name is unclear and gives a reader no hint that it is the import-spec parameters object.

I'll rename both locals to `importSpecParams`, which matches the type `OvfCreateImportSpecParams` and the factory method's name. They are independent locals in separate methods, so renaming both keeps them consistent without any coupling. I'm not renaming the method, the parameters, or the member fields like `m_hostMor`. That would widen the change for no clear gain. Nothing else in the project should refer to these locals, so no other file needs to change.

Since this is a rename of locals only, every assignment, including the thin/thick branch and the null `propertyMapping`, should stay exactly as it is. Compiling confirms no stale reference to `oCisp` remains. If tests exist around this path, they should still show that the built params carry the entity name, the chosen provisioning value and the network mapping unchanged. No new behavioral test is needed.